In the order stroke / safety distance input dialog, a negative or non-numeric safety distance is still accepted, and OK stays enabled as long as the computed travel is positive. The dialog should refuse any safety value below zero, including text that doesn't parse, so invalid settings can't be stored.

GUI_GetSafety catches parse failures and returns 0, so text like "abc" behaves like a safety distance of zero. The validation checks only the order stroke against vd1's stored range. The safety value is limited only through the travel check, and green is shown when vw > 0. A negative safety makes the travel larger, so it passes. Unparsable text becomes 0 and passes too. I could look up a stored range for safety the way order stroke does, but the comment says only the stroke is range-checked here. So instead I make the parse failure return -1, which is below the lower limit 0, and add es >= 0 next to vw > 0. Zero itself stays allowed.

I still need to check that the rest of the method uses that same condition to set valid and btnOK.Enabled. A dialog test should pin this down. It sets the stroke to 800, then sets safety to "-20" and then "abc", and expects OK to be disabled both times. After that, 25 still goes through.